The object lookup helpers `Find` and `FindMultipleObjects` in `Helpers` are hard to read. They cast the result of `Resources.FindObjectsOfTypeAll` to the type it already returns. The multi-object search also uses confusing names: the result array is `obj` and the loop variable is `ofs`. Tidy this up so the code reads clearly, without changing what either helper returns.

`Resources.FindObjectsOfTypeAll(type)` already returns a `UnityEngine.Object[]`, so the trailing `as UnityEngine.Object[]` in both `Find` and `FindMultipleObjects` does nothing. I drop it from both. I don't wrap the call in a null check, because the cast never produced null on its own, so removing it changes nothing.

In `FindMultipleObjects` the naming is backwards. `obj` holds the collection of results and `ofs` is the single item being inspected, which is an unclear name. I rename the result array to `matches` and the loop variable to `obj`, so the loop reads the same way as the one in `Find`. Every use of the old `obj` has to move to `matches`: the declaration, the assignment, `Array.Resize`, the length check and the return.

Behaviour stays the same. Names are still compared with `==`. Matches still fill from index zero, and the array is resized to the count. An empty result still returns null rather than an empty array. A test should pin down two cases: several objects sharing a name come back in order with the right count, and a name with no match returns null.